A sample table that has just been created and has never had a format saved breaks things downstream. Previewing it, opening its edit data, clicking it in the sample list, or exporting it for the offline client fails. A fresh sample should behave like one with an empty format, so new firms can use samples right away.

FillCellContent left-joins HB_SampleAttrib to HB_CellContent. For a sample with no saved format, the join yields a row whose Content is null. The summary even says Content is empty in that case, but the consumers probably treat the column as a byte array. Callers such as GetCellFormatXmlString, GetSampleEditData and the offline export then fail when they read it. I can coalesce the null in every caller, or I can return an empty blob at the source with coalesce(c.Content, x''). Doing it at the source is simpler and keeps the "exactly one row" contract. I'll update the comment to say Content is an empty file.

The test should start from a new firm and add a sample without saving a format. It then calls GetCellFormatXmlString and checks that GetSampleEditData ends with "TimeStamp" followed by the sample's SampleAttribStamp. It clicks the row in SampleAttribList and posts the export, asserting that the browser lands under /HBBB/HBBBClient/. Whether the callers handle an empty blob correctly, rather than just a non-null one, still needs a look.